In the ad-loading methods of Kaizen, RequestBanner and RequestInterstitial each copy their configured ad unit ID into a throwaway local before using it. This adds noise to otherwise short methods. Tidy them so they read directly, with ad loading behaving exactly as it does today.

Right now RequestBanner copies bannerID into a local adUnitId. It then builds a BannerView with AdSize.SmartBanner at AdPosition.Top, builds an AdRequest and calls LoadAd. RequestInterstitial works the same way: it copies intertitalID into a local and passes that to the InterstitialAd constructor. The locals are assigned once and read once, so they add a line to each method and carry no meaning. I'll pass bannerID and intertitalID straight to the constructors.

I'm keeping the field names. The spelling of intertitalID is odd, but renaming it would probably break the values set in the Unity inspector for serialized fields, so I'll leave it for a separate pass. Construction order, size, position and the request stay the same, so there are no edge cases. I don't expect to need new tests. A quick check that the banner and interstitial still load with the configured IDs is enough.